In Castle, the code that merges a chunk's wood and stone meshes uses names that say nothing about what they hold. There are `combine` and `combine2` for the CombineInstance arrays, and `combinedObject1Name` and `combinedObject2Name` for the GameObjects that get built. The last two read as if they were strings. Anyone reading or changing this code has to trace each variable back to work out which material it belongs to. The variables should say plainly whether they hold wood or stone. Behaviour, object names and the chunk fields they feed must stay exactly the same.

At present the Castle method handles two lists, `woodMeshes` and `stoneMeshes`, for a chunk. For each non-empty list it builds an array of CombineInstance entries. Each entry's transform is the castle's worldToLocalMatrix times the part's localToWorldMatrix. The method also turns off each source renderer. It then creates a new GameObject named "CombinedObject", parents it to the castle at local origin with identity rotation and unit scale, and adds a MeshFilter holding a fresh mesh built with CombineMeshes. It adds a MeshRenderer with `castleWoodMaterial` or `castleStoneMaterial`. Finally it stores the object in `chunk.combinedObject1` or `chunk.combinedObject2`.

The need is readability, not a fault. Besides the list each array is built from, the only link between `combine` and wood, or between `combine2` and stone, is which `if` block each sits in. `combinedObject1Name` and `combinedObject2Name` are worse: they hold GameObjects, not names. Anyone looking for where stone geometry is assembled has to read the whole block. I am renaming the arrays to `woodCombine` and `stoneCombine` and the GameObjects to `combinedWood` and `combinedStone`. I am touching nothing else.

The code suggests a bigger cleanup. The two blocks are nearly the same, so I could pull out a helper that takes a renderer list and a material and returns the GameObject. I could also rename `chunk.combinedObject1` and `combinedObject2` to match. I am holding back on both. The chunk fields are probably read by `destroyChunk` and maybe other code, so renaming them would reach beyond this method and need checking at every use. A helper would also change how the code is laid out, which is more than a rename, and harder to review as a no-op. Keeping this to local variables inside their own `if` blocks means no outside code can notice.

There are few edge cases, but I need to keep some things intact. The object name "CombinedObject" stays the same for both materials. Other code might look it up by name, and I am not going to find out here. The order stays the same: renderers are disabled inside the loop, and the object is created and assigned after. The comments about relative positions and about `destroyChunk` turning the renderers back on still hold, so they stay. Each block's `ci` and the loop index `i` are scoped to their own loops, so the new names cannot clash.

The same cleanup is happening elsewhere in the project. In Tower, the list passed to `DynamicMeshCombiner.combineObjects` is renamed from `parts` to `renderedParts`, since it holds only renderer objects outside the BuildingCollider layer. In BuildingPart, `priorityParts` becomes `allParts`, because it is every BuildingPart in the scene, not a chosen subset. Those are separate files with their own local names. They do not depend on the Castle names, so nothing in Castle has to be coordinated with them except for consistent naming.

A test should show that nothing changed. After the combine step, a chunk with both wood and stone parts should end up with `combinedObject1` using `castleWoodMaterial` and `combinedObject2` using `castleStoneMaterial`. Both should be parented to the castle at zero local position, identity rotation and unit scale. The source renderers should all be disabled. A chunk with an empty wood or stone list should leave the matching field unset. If vertex counts or bounds of the combined meshes can be checked, they should match what the code produces now.